The enum that lists the shading types (function-based, axial, radial, the Gouraud forms, the Coons and tensor patches) is called `Document`, and so is the accessor on the shading base class. That reads as if it meant a PDF document. Rename both so they clearly name a shading kind, with no change in behaviour.

Today `FunctionSourceCommand` passes `Document.FunctionBased` to the `ColorTransformBase` constructor. The base class stores it in a `Document`-typed field and exposes it through `GetDocument()`. `ShadingFactory` casts the raw shading-type integer to `Document`, switches on it, and puts its values into exception messages. The name is plainly wrong for what the enum holds. I am renaming the enum to `ShadingKind` and not just adding an alias, because an alias would leave both names in use. The accessor on the base class becomes `Document()` and returns `ShadingKind`. The private field `_document` and the constructor parameter `document` keep their old names for now.

Every subclass has to change too: function-based, axial, radial, lattice Gouraud and tensor patch. The files not listed here probably include the free-form Gouraud and Coons subclasses, any caller of `GetDocument()`, and the enum declaration itself, and each of those needs a check.

Behaviour should not change. The enum values stay in the same order, so casting an out-of-range number still reaches the `ParseException` default branch in the factory. One thing a test should pin down is the formatted exception text, because it uses the enum's member names. For each shading type, a test should also check that the factory returns an object whose `Document()` gives the matching `ShadingKind`.